When a frame's payload ends with the escape byte 0x5C, the receiving layer misses the terminator that follows it. The frame is never handed to the upper level. Frames whose data happens to end in 0x5C must be delivered like any other frame.

The receiver counts termination bytes in m_terminationCharCount. Judging by the existing test, the terminator is 0x5C 0x5C 0x7E. Any byte that breaks the sequence sets the count to 0. With payload 9, 0x5C followed by the terminator, the stream holds three 0x5C in a row. The third one breaks the expected sequence and resets the count, so the following 0x7E never completes it. Restarting the count at 1 would also be wrong, because the last two escapes already form a valid start. Since both escape characters are the same byte, I keep the count at 2 when an escape arrives while it is already 2. Longer runs of 0x5C then also stay at 2.

In the split-call test, I add a third frame after 4 whose payload is 9, 0x5C. The test then expects three frames, the last equal to { 9, 0x5C }, which probably relies on the layer stripping only the terminator.